Two problems in the search and de novo code need fixing. For a labelled multiplex run, each peak list written per label state (the .sil1, .sil2 files) should get a parameter file whose fixed modifications are that state's labels only. For example, the heavy list should carry Arg10 and Lys8 and nothing from the other states. Right now the written parameters do not reliably match the list's own label state. Separately, de novo sequencing should find the opening step even when a spectrum has a single fragment peak. Both gaps give wrong or missing identifications, and both need regression tests.

For the multiplex case, `MultiplexPeptide.WriteSearchEngineParams` takes the search parameters, the list of apl paths, a jagged array of labels with one entry per label state, and the fragment settings per analyzer. It writes a .apar beside each apl. The labels array starts with the light state, which is empty, followed by Arg6/Lys4 and then Arg10/Lys8. The number in the sil suffix of the apl name is what should select the entry. The writer probably picks the labels some other way, perhaps by the position of the apl in the list, or by merging every state. Either way, the heavy list can end up with the wrong fixed modifications. I plan to fix this in the writer so that the sil index in the file name chooses the labels. I would rather do that than reorder the caller's list, because the caller may pass only some of the states and positional matching would then break again.

The method is private and static, so the test has to reach it through reflection. I ask for the exact overload by its four parameter types so that a later overload cannot quietly take its place. The test creates a temporary folder, passes two apls (sil1 and sil2) with three label states, and checks that run1.HCD.FTMS.msxpep.sil2.apar contains the line `fixedModifications=Arg10;Lys8`. Giving only sil1 and sil2, and no light list, is the case that separates "index from the name" from "index from the position". The test should also delete its folder at the end.

For de novo, `PossibleSteps` builds `firstOneStepTargets` from a `SpecInfo` and a `DenovoScores` entry. With one peak, that peak is b1 of PEPTIDEK, which is a single P from the N-terminus. It should show up as target 0. Probably a loop bound or a check that needs at least two peaks leaves the list empty. That edge case is the one to repair, and the fix should leave the multi-peak behaviour unchanged. Existing tests already cover that behaviour through the ladder tests in this file.

To build the single-peak spectrum without a raw file, I create an uninitialized `SpecInfo` and fill in the fields the step search reads. These are the charge, a precursor mass computed from the PEPTIDEK residues plus water, the resolution, the one fragment mass and its intensity, and FTMS settings. Then I call `CalcIntensityScores` and `CalcInterferingPeaks` as the normal path would. The `GroupParams` has multiplicity 1, one empty label set and no variable modifications. The `MaxQuantParams` has no fixed modifications, so carbamidomethyl cannot shift any mass.

The test asserts that `firstOneStepTargets` equals exactly {0}. An exact match catches both an empty result and extra targets. Other tests are changing alongside these for separate fixes, but these two tests touch only the multiplex writer and the step search. Apart from those, only the added `System.Reflection` using is needed in this file.